Sprite scripts misread numbers on machines whose culture uses a comma as the decimal separator. Width, height and the red, green, blue and alpha values are parsed with the current culture. On such a machine a value like "0.5" fails or comes out wrong, so sprites get the wrong size or colour, or the load throws. The script files always write numbers with a point. They should load the same way on every machine, whatever the user's regional settings.

In the sprite loader, every numeric attribute goes through a bare float.Parse. That covers width and height, where either one alone also sets the other, and the four colour channels. A bare float.Parse uses the thread's current culture. A comment on the red channel already notes that "0.5" can fail or be misread where the decimal separator is a comma. The XML is authored with a point, so the fix is to parse it against the invariant culture, not the machine's. I will drop that warning comment and put in one that states the convention.

I could read the culture from the document, or set the thread culture around loading. Both would spread side effects, and the format is fixed anyway, so passing CultureInfo.InvariantCulture to each Parse call is the plain answer. I keep float.Parse, not TryParse, so bad text still throws as it does now. Values with a comma, like "0,5", are no longer read as a half; the invariant culture treats the comma as a thousands separator, so "0,5" parses as 5. The files are meant to use points, so that is intended. I also need the System.Globalization import.

The same bug probably sits in other loaders. The sequence item period in the action loader uses float.Parse. The generator's GetNumber and the period and magnitude TryParse calls do too. All of them should get the same treatment so script numbers follow one convention. A test should set the thread culture to de-DE and load a sprite with red='0.25'. It should check that Red is 0.25, and do the same for a generator value and a sequence period. It must restore the original culture in a finally block so other tests are not affected.